In three places the registry lookups declare a `RegistryKey` local as null and assign it on a later line. This is noise that makes the methods harder to read. Each declaration should be merged with its `OpenSubKey` call, with behaviour left exactly as it is.

Three methods follow the same pattern. One reads the `EscResetPort` override under `escDiagPath`. One fetches `KCPHost` under `cellMapPath`. One walks the controller entries under `cellMapPath`. Each declares `RegistryKey key = null;`, sometimes with a blank line after it, and then assigns `Registry.LocalMachine.OpenSubKey(...)` to it. The null initializer is never read before that assignment, and the assignment sits in the same try block. So the null is dead and only splits one statement across several lines.

I'll write each one as a single declaration-with-initializer. The `if (key!=null)` checks, the `GetValue` calls and the `key.Close()` calls stay as they are. In the `KCPHost` method the `kcpHost` string declaration moves ahead of `key`. That is harmless because neither depends on the other.

I'm deliberately not changing scope here, for example by switching to `using` blocks. That would touch close semantics and is outside this cleanup. No test should change. Existing behaviour with the key present and the key absent should still hold.